When the power-up store's description pop-up is dismissed by clicking outside, it vanishes at once instead of fading out. When the pop-up animation finishes, the mask is also left at the wrong height. The pop-up should fade out visibly before it is hidden, and the mask should end at its proper size.

Right now the dismiss path sets fadeOutAnim to true and hides the active description. In the same step it also calls popUp.gameObject.SetActive(false). The fade-out branch later drives popUp.alpha down to 0 and clears fadeOutAnim, but the object is already inactive by then, so the player never sees the fade. The fix is to leave the GameObject active during dismissal and deactivate it only in the fade-out completion branch, where alpha hits 0. I don't want to drop the deactivation altogether, because an inactive pop-up probably matters for input and for later show logic. Separately, the branch that finishes at t >= 1 sets popUpMask.sizeDelta.y to 550. It should be 348, which is probably the mask's resting height, and upScroll and downScroll stay at ±350.

The store test has to change to match. After ClickedOutside and 0.55 seconds it still checks that upScroll is at 25 and the power buttons are interactable. It should then wait about another 0.25 seconds and only then assert that the pop-up is inactive. That pins the new timing: the pop-up is hidden after the fade, not at the moment of the click.